The password-changed handler in the password view's code-behind uses awkward local names, a type-prefixed `sPasswordBox` and a misleadingly plural `tmpViewModels` for a single view model. I want clear names so the handler is easier to read and matches the rest of the views, with no change in behaviour.

Today `PasswordChangedHandler` casts `sender` to a `PasswordBox`, casts that box's `DataContext` to `EvlaLinConfigurator.GUI.ViewModels.PasswordView`, and copies the box's `Password` into the view model's `Password` property. The logic is fine. The trouble is the locals: `sPasswordBox` carries a prefix, and `tmpViewModels` is both "temporary" and plural, though it holds exactly one view model. I'll rename them to `Box` and `ViewModel`, which describe what each holds. I'm not restructuring anything else, such as switching to `as` casts with null checks, because the goal is purely readability.

Both names are method-local, so nothing outside the handler depends on them and the XAML wiring to the handler is unaffected. Behaviour stays identical, including the invalid-cast exception if the `DataContext` is not a `PasswordView`. A test, if any, only needs to confirm that typing into the box still updates `PasswordView.Password`.